The shop still lacks two storefront pages. One is the product detail page, reached as Show.aspx?PID=, which shows a single product with its number, brand, main and related pictures and both descriptions. The other is the price list, Price.aspx, which lists every product on sale with a link to its detail page. Both should show market and member prices in the visitor's chosen currency, the same way the category listing does. Static page generation also depends on these pages.

Today the catalogue list page already works out the market and member prices for the signed-in visitor and formats them in the currency picked through the Currency action. Both new pages need that same price display. Copying the logic would let the two pages drift apart from the list, so I plan to derive both pages from List. Show will load the product details from the PID query value before the base load runs, so the base price handling sees the product. Price will run the base load first and then rebind dlProducts to all products, using category 0 as "everything". That rebinding depends on GetCategoryProductsTable returning only products on sale, so I still need to check that it filters on IsForSale.

The tests need to pin down several things. On the detail page, the image paths fall under upload/ and upload/relatedImgs/. The related-image list is comma separated, so the second picture has to appear too. The description text should come through unchanged. Prices must follow the session currency, as in market price US$ 180.00 against member price US$ 135.00 after switching to USX. For the price list, the tests check the link form Show.aspx?PID=7004, the default ￥ formatting, and that a product with IsForSale 0 in a seeded category stays out. The markup templates for both pages also have to be written. The static generation test should now expect product, new-products and price pages.